The client assembler extension methods that map component models to DTOs and back are littered with redundant casts, such as casting null to the interface or return type. This makes simple null-guarded conversions hard to read. Remove the noise without changing the mapping behaviour.

Right now AsDto on IComponentGroup compares the model against (IComponentGroup)null, and both AsDto and AsModel cast the null branch of the ternary to the return type, as in (ComponentGroupDto)null and (ComponentGroup)null. None of these casts is needed. Comparing a reference to a plain null behaves the same, and the conditional operator already takes its type from the constructed object in the other branch, so a bare null converts cleanly. The same pattern shows up in the sibling assemblers for area, location, system and object/construction id, so I'm cleaning them all the same way rather than just this one.

In the system assembler, model.SubSystems is also cast to IReadOnlyList<IComponentSubSystem>. Dropping that cast only compiles if the property already has a type that converts to that parameter. I'll check the interface before removing it. Behaviour shouldn't change, so the existing tests should still pass: null in gives null out, and non-null input copies every field.